Model objects that Equals treats as equal can still get different hash codes, because their list properties hash by reference instead of by contents. That breaks dictionaries and hash sets keyed on these models, so equal instances should always hash the same.

Today GetHashCode starts at 41 and folds in each member as hash*59+member. For LogQueryFilterConditions and Partitions it takes the list's own GetHashCode, which is reference-based. Equals compares those lists by content, so two instances holding separate but equal lists usually hash differently. The fix is to walk each list and fold in every element's hash in order. Order matters here, which matches a sequence-wise Equals. I prefer this over a commutative combine such as XOR for the same reason, and it keeps the existing 41/59 pattern. A null element contributes 0 so it does not throw. An empty list and a null list both leave the hash unchanged, which is harmless because hashes may collide. The nullable LogQueryFiltersOperator stays as it is. AdditionalProperties still goes through its own GetHashCode, so I will give it a separate look rather than treat it as settled.

The same pattern recurs across the sibling models, so I will apply it to each list member there too and drop the stale comments that describe reference hashing. For lists of value types, such as enum or timestamp lists, I can skip the null check, though each case needs checking. A test should build two instances with distinct but content-equal lists, including a null element, then assert that Equals is true and the hash codes match. It should also confirm that reordering a list's elements makes Equals false.